Structural point connections only expose their vertex. Callers cannot read the connection's location or set its condition coordinate system from outside. They need both to match existing nodes by position and to orient supports when they build analysis models. Please make both available publicly.

At present IfcStructuralPointConnection has an internal mConditionCoordinateSystem field and a public Vertex, which extracts the first IfcVertexPoint from the representation. A caller who wants the node's position has to go through Vertex, then VertexGeometry, then Location, with null checks at each step. The coming FindOrCreatePoint on the analysis model needs to compare every grouped connection's position with a target point within a tolerance. I will add a Coordinates property that walks that chain with null-conditionals and falls back to Point3d.Unset. I prefer this to throwing or returning a nullable: the comparison code stays simple, and DistanceTo against an unset point probably gives no false match, though I still need to confirm that.

The condition coordinate system gets a plain public get/set that wraps the existing field, so that builders outside the assembly can orient supports. A test should check that a connection built from a point reports that point back through Coordinates. It should also check that one without a vertex gives Unset.